The test player's "show" dump reports music, banner, visible texts and shown objects, but nothing about the scene's colouring. That leaves no way to check from a test that picking a theme recolours the background in both the menu and the game. The dump should include the camera's current background colour.

Right now the dump in Player writes the music state from the MusicManager's AudioSource, the banner state, every non-empty Text, the names of active objects in Scenes.shown, and then the tiles. A theme test can check that ThemePanel closes and that cubes are reskinned through the sprites. It cannot see whether the background colour changed, because nothing in the printed output reflects the camera. I'll add a single "background:" line that prints the backgroundColor of the first Camera that Engine.FindAll returns. It goes next to the music and banner lines, so tests can use Assert.Contains on it.

Printing the colour through its default ToString gives the "RGBA(...)" form. The theme test can then match a prefix such as "RGBA(0.333" and stay clear of float formatting beyond that. Taking First() assumes each scene has one relevant camera, which is probably true here, but a scene with several cameras would be worth checking. The tests should check the colour after choosing a theme in the menu, after moving to the game, and again after going back home.